When a line in the startup list file has fewer than four tab-separated fields, loading stops at that line and the file is left open. Until the process exits the file can stay locked or not released. The list should still keep the entries read so far, but the file must always be closed.

Right now the loader opens `datname` with a shift_jis `StreamReader`. It splits each line on tabs and fills `sDelay`, `sFileName`, `sFullPath` and `sDir` at `iCnt`. `Close()` is only called after the loop ends normally. A short line makes `item[3]` (or an earlier index) throw. The empty `catch{}` swallows the exception and skips the close. Any other failure inside the loop does the same. The reader is then left to the finalizer, so the handle can linger, and a later save to the same file could probably fail because of it.

I'll wrap the reader in a `using` block so it is disposed on every path, and I'll keep the empty catch and the keep-what-was-read behaviour as they are. Moving `Close()` into a `finally` would also work, but `using` is simpler. The explicit `Close()` inside can stay; disposing after it does no harm. A test should load a file with a malformed line and check two things: the earlier entries are kept, and the file can be opened for writing right afterwards.